The map view model has two misleading public names. The property for the satellite-count prefix in pin subtitles is misspelled as "Infow" instead of "Info". The method that builds map pins from a position list ends in "Async" even though it is synchronous and returns void. Both names should say what they are, so callers in the pages and view models are not misled.

In the shared map view model, `InfowWindowSubtitleTranslation` holds the text put before the satellite count in each pin's subtitle. The map pages set it from `AppResources.MapSatellites`. `SetItemsAsync(ListResult)` is a plain `public void`. It reads the pin appearance setting, checks the Speed right, and formats the subtitle. Nothing in it is awaited, so the suffix suggests a Task the caller could await when there is none. I rename the property to `InfoWindowSubtitleTranslation` and the method to `SetItems`. I am not making the method truly async, because its work is synchronous and any awaiting already happens in the callers. The behaviour stays exactly the same, including the subtitle format strings.

Every reference has to move with the names. That means the two page code-behinds that assign the translation, the history view model that calls it after the 500-pin confirmation, and the live-map view model's single-device and all-devices branches, along with the comment there that names the method. Other files may reference these members too, so I still need to search the solution. Any XAML bindings that use the old names would break only at runtime, not at build time, while tests that use them would fail to build. No new test is needed beyond the build passing and the existing map tests, if any, still producing the same subtitles.